Status effect tooltips never show a duration for timed effects. Both the per-effect duration and the shared duration appended after a group of effects are missing. Timed effects should show their remaining or base duration, including the tactical-mode handling for short durations, so players can see how long an effect lasts.

The description builder decides whether to append a duration by comparing an effect's DurationType with StatusEffectDurationType.Temporary. It does this in two places: once per effect when there is no sameDurationEffect, and once for the shared sameDurationEffect after the combined string is built. The effect runtime itself treats UseDurationTime as the timed case. Its DurationType getter promotes an Infinite effect to UseDurationTime when the duration is overridden with a finite value or the parent is timed. So Temporary is probably the wrong member, and timed effects never get GetEffectDurationString or the ImmediateTimeThreshold branch.

I'll compare against UseDurationTime in both places rather than adding a separate "is timed" helper. The runtime and the game-data check that looks for timed effects compare against that same member, so everything agrees on one meaning. The sameDurationEffect path must change together with the per-effect path, or grouped effects will still drop their duration. A test should build a timed effect, including an Infinite one promoted by an override, and assert that its description includes the duration text. It should also assert that a purely Infinite effect gets none.